The payment type names accepted by the request validator, and the status strings the repayment and liquidation handlers report, are hard-coded literals scattered across files. A typo in one place could silently break the match elsewhere. These values should come from one shared definition without changing any of them.

Today `PaymentRequestModelValidator` checks `PaymentType` with an `is "Repayment" or "Liquidation"` pattern. The handlers set `RepaymentStatus` to their own literals: "PASS"/"FAILED" and the two liquidation strings. Nothing ties the validator's accepted names to the values other code compares against. I want named constants in `DorleTor.Payment.Extensions` and the validator referring to them.

Because the validator uses an `is` pattern, the replacements have to be compile-time `const string` fields. A `static readonly` field or an enum would not work there without rewriting the rule. The constant values must stay exactly "Repayment" and "Liquidation", so the exact, case-sensitive match and the error message stay as they are. A test should confirm that those two strings pass and that "repayment", other values and null fail with the same message. The handlers get the same treatment in parallel. Anything else that compares these strings probably still needs a look.